Message handlers implementing IAsyncMessageHandler are instantiated by the message bus, never referenced by name, so tooling flags them as unused unless they carry [UsedImplicitly]. The analyzer for this rule currently detects nothing. It should report any class that lacks [UsedImplicitly] and implements the handler interface anywhere in its hierarchy, including classes that derive from an existing handler. The existing fix can then add the attribute.

Right now the parser for this rule only has GetNodes, which returns an empty sequence. The constants BaseInterfaceName and UsedImplicitlyAttributeName are declared but never read, so nothing can ever match. Its doc comment even admits the constants are unused. I need a predicate that decides whether a given node is a target. I'll add IsDesiredNode, shaped like the one the CodeStyle parser gets. It resolves the node to an ITypeSymbol through GetSymbol and returns false when there is no symbol. It also skips types that already carry the attribute, using ContainsAttributeName. What remains is to check whether the type reaches the interface.

Checking only the direct base list would miss a class like Derived : Handler. That is why I'm calling GetAllBaseTypes with withFullHierarchy: true, which is the parameter name the Performance parser also switches to. The interface is generic, so I compare the symbol's Name with an ordinal comparison rather than its full metadata name. The comparison needs System, so I'll add the using. The constant's comment should say why the rule exists. The test should pin down three cases. Both Handler and Derived are flagged, a handler already marked [UsedImplicitly] is not, and the fix inserts the attribute along with a JetBrains.Annotations using.